On the dish detail admin page, three things go wrong. If I edit a dish, change its brand or category, then press cancel, the old brand or category is not restored. A later save then quietly stores the value I cancelled. When a photo upload fails while updating or adding a variant, the page still says "Cập nhật chi tiết thành công!". Status messages also vanish almost at once, so nobody can read them. Cancel should fully restore the dish, failures should show an error, and messages should stay visible for a few seconds.

When editing starts, the component copies the dish into `originalMonAn` with only `Id`, `Ten`, `Mota` and `TrangThai`. After a save it makes the same partial copy. The cancel path copies back only `Ten`, `Mota` and `TrangThai`. `TheLoaiId` and `ThuongHieuId` are bound to the form, probably through the `#thuonghieu` select and its category counterpart. Those edits stay on `monAn` after cancel, and the next save sends them. The fix is to include both ids in both snapshot sites and restore them on cancel. I could replace the hand-written copies with a mapper call, since `_mapper` is already injected. But it is unclear whether a `MonAn`-to-`MonAn` map is configured, so the smallest safe step is to extend the existing copies.

Both variant paths, editing a variant and adding one onto an existing variant, upload photos in a loop with an empty `catch`. They then call `ShowMessage("Cập nhật chi tiết thành công!", true)` no matter what happened. A failed photo post is swallowed. I will set `result = false` in those catches and choose between the success text and "Lỗi khi cập nhật chi tiết!" based on `result`. Whether `result` can already be false before the loop depends on how it is assigned earlier in each method, which I still need to check. In either case the message will now agree with the flag. The variant update itself still happens, so the quantity change is persisted even when the photo fails.

`LoadData()` is called without `await` in the status toggle, both photo paths and the add path. The message and modal close can therefore race the reload, and exceptions from it go unobserved. Awaiting it in each place keeps the order predictable: the reload finishes before the method moves on.

`ShowMessage` hides the overlay after a `Task.Delay(100)`. It also assigns `showMessage = false` on a background thread and only marshals `StateHasChanged` through `InvokeAsync`. A tenth of a second is far too short to read. I will raise the delay to 3000 ms and move the flag change inside the `InvokeAsync` callback, so the state change and re-render happen together on the renderer's context. A new message shown within those three seconds will still be hidden by the older timer. I am leaving that as it is.

Tests should check four things. After a save, the success text is still in `.message-overlay` some hundreds of milliseconds later. Changing the brand, cancelling, then editing and saving keeps the original `ThuongHieuId`. With a handler that returns 500 for POST `/Anh`, both the edit-variant and add-onto-existing paths show "Lỗi khi cập nhật chi tiết!". In that case the quantity still updates and no `Anh` rows are stored.